Show/hide calls across the UI screens are written in several different ways. Some name the parameter (`visible:` in some places, `a_visible:` in others). Some pass a bare boolean. Some pass nothing and rely on a default. The same is true of related calls such as `SetTouchEnabled` and `SetAnimClip`'s loop flag.

Because of this, a reader can't tell at a glance whether an empty `SetVisible()` shows or hides an object. Call sites also depend on parameter names that differ between types.

I want every such call to state its intent explicitly and in one consistent style, with no change in behaviour.

The gousei animation screens toggle visibility with three forms. `SetVisible(visible: true)` appears in the type B initialize step. `SetVisible()` with no argument appears for the white-out and result effects. `SetVisible(visible: false)` appears for hiding. The type A screen uses the bare `SetVisible()` even in its initialize step, where type B names the argument. The system message window already mixes `m_text_box[0].SetVisible(visible: false)` with `menu_object[1].SetVisible(false)` a line later. The rental search screen names different parameters altogether: `a_visible:`, `a_enable:` and `loop:`. None of this is wrong at runtime, but it is noisy. It also couples each call site to whatever the parameter happens to be called on that particular type.

The real cost is readability and fragility. In the result switch of `update___WHITE_OUT`-style code, a reader scanning `menu_object[14].SetVisible()` next to `menu_object[7].SetVisible(visible: false)` has to know the default to understand that 14 is being shown. Named arguments that differ between `visible` and `a_visible` mean any rename or unification of those parameters breaks every call site that used the name. My goal is that each call passes a plain positional `true` or `false`, and that the value always says what happens.

I'm choosing positional literals over the alternative the code half-suggests, which is to standardise on named arguments everywhere. The parameter names aren't consistent across `GameObject2`, the material objects' `set_visible`, the prefabs and the rental search objects. Picking one name would mean touching those signatures too. Positional booleans work regardless of what each method calls its parameter. They are also already the style used in places like `menu_object[1].SetVisible(false)`. I'm also not removing the default from `SetVisible`. Other files may still rely on it, and that is a separate decision.

The one edge case that matters is the empty call. I'm turning every `SetVisible()` into `SetVisible(true)`, which is only behaviour-preserving if the default really is `true`. I still need to confirm that against the method declaration. The surrounding code strongly suggests it is: those calls are always followed by `SetAnimClip("Take 001")`, `PlayParticle()` or `GetParticleSystem().Play()` on the same object, which only makes sense if the object becomes visible. I also need to check that no overload of `SetVisible` or `SetAnimClip` takes a different second parameter that a positional argument could now bind to. For `SetAnimClip("001", false)` I need to confirm that the second parameter is still the loop flag.

This touches more than the type B screen. The same cleanup goes through the type A screen, the material type B helper, both system message windows, and the rental search dialog, including its `SetTouchEnabled` and `SetAnimClip` loop arguments. Other UI files probably have the same patterns and should get the same treatment so the style is uniform. I'll leave the logic, the sub-mode transitions and the explanatory comments exactly as they are.

For verification, compiling is the first check, since a wrong overload binding would usually surface there. Beyond that, a test should pin down the visible state of key objects at each step. After initialize, objects 0 through 4 and 7 are visible. A release during sub-modes 1 to 2 shows object 9 and moves to sub-mode 4. After the white-out ends, each result branch shows its own set of objects and hides 3 and 4, or 7 in the first branch. For the rental search dialog, the buttons should be hidden and untouchable until the "001" clip ends, then visible and touchable.